When a crossing is removed from a walkable world object, each neighbor throws away everything it has stored for the matching crossing spec. That includes links to unrelated objects that share that spec ID. Neighbors should drop only their link back to the removed crossing and keep their other connections, so pathing elsewhere keeps working.

Today, for each crossing data entry on the crossing being removed, the code looks up the neighbor walkable at crossingData.ObjectGridLocation. It then calls RemoveCrossingDataForCrossingSpecID with crossingData.NeighborCrossingID. That clears the neighbor's whole entry for the spec. The entry is a list, so one crossing spec on a neighbor can link to several objects. Removing one crossing therefore severs the neighbor's links to third parties too. That is the bug.

I'll get the neighbor's list through GetCrossingDataForCrossingSpec. From it I remove only the entries whose NeighborCrossingID equals iCrossingID and whose ObjectGridLocation equals this object's GridLocation. I check for a null list in case the neighbor has no data for that spec. If the list ends up empty, I still call RemoveCrossingDataForCrossingSpecID, so neighbors that only linked here behave as before. This depends on the getter returning the live list rather than a copy, and I need to confirm that. A test should set up a neighbor with two links on one spec, remove one crossing, and assert the other link survives. It should also assert that a sole link removes the spec entry entirely.